Some local variables in this code have names that read badly or mislead. One FileInfo variable is called f11, which looks like a typo. An OleDbCommand is called can, which reads like the verb in the comment above it ("can execute a query"). I'd like these renamed to conventional, descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

In the path helper, a FileInfo named f11 is built from strIn so its DirectoryName can be read and passed to AppendBS. Nothing about the name says what it is. In the database routine, an OleDbCommand named can gets its CommandTimeout set, may get a positional "?" parameter when isCancel is false, and is then executed and disposed. Both the name can and the comment "can execute a query" make that block harder to read. I'll rename them to fi and cmd, the usual short names for a FileInfo and a command, and trim the comment to "execute a query". A bigger rename isn't worth it, since both variables live only inside a few lines.

Each rename has to reach every use in its scope. For cmd that means the timeout, the AddWithValue call, ExecuteNonQuery and the explicit Dispose inside the using block. I'm not removing that redundant Dispose here, so the code does exactly what it did before. Related renames elsewhere, such as dt1 becoming dtCatalogTemp, follow the same idea. No new tests are needed. The existing tests for the path helper and the query/cancel retry path should still pass unchanged, and a clean compile shows no reference was missed.